The coin movement code, along with a couple of spots in the bonus and game managers, reaches for `.transform` on things that already are Transforms. Examples are `GetChild(i).transform` and `pathNodes[nodeIndex].transform.position`. It reads as confusing and noisy. Clean it up so each reference is direct, with no change in behaviour.

In `Coin`, `pathNodes` is a `Transform[]`, and `GetChild` already returns a `Transform`. So `GetChild(i).transform` and `pathNodes[nodeIndex].transform.position` each take a needless hop back to the same object. That hop happens on every frame, in the `MoveTowards` call and in the two exact-equality checks for arriving at a node. The fix is to drop the redundant accessor and read `.position` directly.

I'm not caching positions into a `Vector3[]`. The nodes are live Transforms, and caching would change semantics if a node ever moves. The arrival logic must stay identical: `MoveTowards` lands exactly on the target, so the `==` comparisons on x and y keep working.

The same pattern exists elsewhere, so I'll fix it there in the same pass. In `BonusManager` the spawn position is read from `GetChild(0)`. In `GameManager`, `transitionRect.gameObject.transform.parent` can become `transitionRect.transform.parent`.

There's no logic change to test. A quick play check that coins still follow and turn at their nodes is enough.